Some locals in the Facebook manager code have names that say nothing or mislead. The friend-list callback builds its id list in a variable called `tmp`. The score deserializer uses `scoresh`. The current user's leaderboard row is called `cal`. The feed-share code also assigns the actions string to a local that is used only once. Anyone reading these paths has to work out what each variable holds. I want them readable, with names that say what they carry. Behaviour must not change: the same ids, scores, leaderboard rows and share parameters as today.

The friend callback deserializes `result.RawResult` and walks `dict["data"]`. For each entry it appends the id to a list, or an empty string when the id is null, so the list stays aligned with the response. It then passes that list to `FriendCompleteCallback`. The list is called `tmp`, which hides that it holds friend ids. `DeserializeScores` uses `TryGetValue("data", out scoresh)`, and `scoresh` is an unclear name for the raw object before it is cast to `List<object>`. The leaderboard code builds a `UserData` named `cal` for the current user: it sets the id from `AccessToken`, the first name cut to 8 characters when longer, the score and the picture. That row is later appended to `show_list`. Nothing about `cal` suggests "my own entry".

Renaming them to `friend_ids`, `scores_obj` and `my_entry` makes each use self-explanatory. In the share method, the `actions` local is built and then immediately stored in `dic["actions"]`. Assigning the concatenation straight into the dictionary removes a name that adds nothing. I am not restructuring these methods, for example by extracting the name truncation into a helper or turning the actions string into serialized JSON. That would risk changing the format Facebook receives, and the goal here is readability with no change in behaviour. The hand-built actions string stays exactly as it is. The retry logic around `func` and `error` is not touched.

Every read and write of each renamed local has to change together. That includes `FriendCompleteCallback(friend_ids)`, the `out` argument and cast in `DeserializeScores`, all five field assignments on the user entry, and the `show_list.Add` in the branch that adds friend rows around `ltr_me`. I should check that none of the new names shadow a field in the class. `my_score` and `friend_` already exist nearby, so a collision is worth a quick look. A related file is getting a similar cleanup of redundant `uint` casts in `CompressData`/`UncompressData`, which probably belongs to the same tidy-up.

Tests should pin down behaviour. A friend response with a null id should still produce an empty string at that position. A scores response without "data" should return an empty list. A first name longer than 8 characters should be cut to 8 in the user's own row. The share dictionary's "actions" value should be the identical string.